Two local variable names in Player mislead readers. The remainder used to round elapsed minutes down to a multiple of ten is called `sec`, although it holds minutes. The champion lookup holds a card in a variable called `cardData`. Rename both so the names match what they hold, with no change in behaviour.

The elapsed-time getter divides `elapsedTime` by 60 to get whole minutes. It then takes `elapsedMinute % 10` and subtracts that from `elapsedMinute`, which rounds down to a multiple of ten. The remainder is stored in `sec`, and that reads like seconds when it is really the leftover minutes. I'll call it `extraMinutes`. The champion lookup filters `champions` by id, calls `SingleOrDefault`, throws "Can't Find Champion Card" on null and returns the result. The value is the card itself, not some data about it, so I'll shorten `cardData` to `card` to match the exception text.

Both names are local to their method, so nothing outside these methods has to change. The arithmetic, the exception message and the duplicate-id behaviour that the comment describes all stay as they are. A test could pin the rounding, for example that 1,199 seconds gives 10 minutes, and check that an unknown id still throws.